The terminal screen has two separate pieces of code that scroll the text area up by one line: one used when writing text wraps past the bottom row, and one elsewhere. Writing text should scroll the same way, so the behaviour stays consistent and future fixes only need to be made once.

Right now, when the write loop in the text-output path reaches the last row and bScroll is set, it resets x to m_ScreenLeft and calls DoScroll. That method takes m_Lock, copies each row from m_ScreenTop up to m_ScreenBottom one position up within the m_ScreenLeft..m_ScreenRight columns, fills the bottom row with m_VideoFillChar, and calls RefresScreen. The file already has a ScrollUp routine, probably used by the VT52 escape handling, which seems to do the same job. Keeping two copies invites drift, so I'll call ScrollUp from the write loop and delete DoScroll entirely.

Before I do, I need to check that ScrollUp honours the same window bounds, uses the same fill character, takes m_Lock, and refreshes the display. If it didn't refresh or lock, then output would either not be redrawn or could race with other screen access. A test should write enough text to wrap past the bottom row with scrolling on and check three things: the rows shifted up, the bottom row is blank, and the cursor sits at m_ScreenLeft. It should also confirm that with bScroll off, the loop still stops rather than scrolling.